The index tests leave two behaviours unchecked. The first is what happens when a query is made only of punctuation, such as "...", in plain-text and boolean modes. The second is whether changing the set of valid file extensions yields a different index hash name. Without these checks, a regression could return spurious hits or reuse an index built for other criteria. Both should be covered by tests.

The index test already checks that several criteria change the generated index name. The pattern is to build IndexParms("fox"), change one field such as MinKB, and assert that GenerateIndexHashNameBasedOnCriteria differs from the baseline. ValidExtensions is not among the fields checked. If the hash ignored it, two indexes limited to different extensions could collide on one name and be reused wrongly. I will add the same pattern with ValidExtensions set to a HashSet containing ".txt". I still need to confirm the hash actually folds in that set. If it does not, the production code has to change too.

For searches, a query such as "..." probably tokenises to nothing once punctuation is stripped. The risk is that an empty term list is treated as "match everything" in plain-text or boolean mode. The test should pin this down by asserting SearchIndex returns empty for "..." in both PlainText and BooleanExpression. The other files' tests get similar gap-filling for regex anchors, case-sensitive boolean search, commented lines and cancellation. Those are separate checks.